The tasks list control still has to be created and wired up by hand. Like the drivers and files lists, it should be placed into the main window's schedule area automatically when the program composes itself at startup. It should get its task list model injected and show that model's column headers. Double-clicking a task row should open that task for editing.

Startup now builds a MEF container and fills the shell's drivers, schedule and files regions with exported views through AutoPopulateExportedViewsBehavior. TasksListControl is not exported, so nothing would appear in the schedule region. It also has no way to receive its TasksListModel. I mark it with ViewExport for RegionNames.ScheduleRegion and give it an imported, set-only Model property, the same shape as DriversListControl. The setter makes the model the DataContext and assigns each column's Header from the model's header objects (date, done, type, subject, description), so the model owns the header state. Binding the headers in XAML would be the other route, but the drivers list already does it in code, and matching that keeps the two consistent.

For editing, a RowDoubleClick handler casts the sender ListViewItem's DataContext to TaskModel and executes its EditTaskCommand. The XAML still needs an item-container style that hooks this to each row's MouseDoubleClick, and the column names must exist there. The handler assumes every row holds a TaskModel. A test should check that the control shows up in the schedule region, that the headers come from the model, and that a double-click runs the edit command.